Navigation targets for the breaker-trip screens all sit in one grab-bag, ConstantsViewModel, where commissioning pages, testing pages and shared trip pages are mixed together. When you read a view model such as CommissioningTripCircuitBreakerOnViewModel, you can't tell which flow a page key belongs to. The view models also carry using directives they no longer need. I want the navigation keys grouped so that each flow (commissioning or testing) is obvious where it is used. The trip view models should refer to them that way and drop the stale imports. Navigation behaviour must stay exactly as it is.

Every navigation call in this view model passes a page key from ConstantsViewModel to NavigateEvent, choosing between a commissioning target and a testing target on IsCommissioningSelected. That covers the post-trip branch (CommissioningTripSecondPage vs TestingTripSecondPage) and the dispatcher fallback (CommissioningEnclosurePage vs TestingStartingPage). It also covers the countdown handler, OnNavigateBack and OnCancelBrakerTrip. The keys are correct, but they live in one flat class, so nothing at the call site says which flow a key belongs to. The file also imports Common.Logging and UI.Validation, which it probably doesn't use.

I'll split the keys into two holders under a UI-level constants namespace, one for commissioning pages and one for testing pages. Call sites then read CommissioningNavigationPage.X or TestingNavigationPage.X. I prefer this to keeping ConstantsViewModel with sub-regions, because a prefix in the type name is visible wherever the key is used. Some keys need a deliberate home. TripSwitchBreakerPage is reached from both modes for MCCB electronics or smart devices, and I'll put it with testing. TripMiddlePositionMccbViewModel, TripCloseOcrAcknowledgePopupViewModel and TripResetOcrCircuitBreakerViewModel go with commissioning. Those assignments are judgment calls I should document. What matters is that the string values stay identical to today's, so the navigation host still resolves the same pages.

I must keep the control flow exactly as it is. In the countdown and back/cancel handlers, the commissioning branch calls NavigateEvent directly while the testing branch uses the null-conditional invoke. I'm only swapping the key names, not tidying that up. I also need to update the sibling trip view models the same way. That includes the one that stops a dispatcher timer and the acknowledge/reset flow. I'll remove their unused imports too: Logging, Validation, Bll.Resources and Bll.Resources.ViewModel. The build will catch any import that turns out to be used. Whether ConstantsViewModel can be deleted depends on remaining references elsewhere, which still need a look.

A test should pin down that each old key and its new counterpart resolve to the same value. It should also raise the navigation commands in this view model with IsCommissioningSelected both true and false, and assert the exact target passed to NavigateEvent for each path.